The workspace manager lets its probe-library list and its preferences be swapped out after construction. Code holding a reference to either could silently end up with a stale copy. Both should stay fixed for the manager's lifetime. The note on Save also gives an outdated reason for keeping file preferences.

Today the constructor builds the Preferences from the config's "Preferences" element, or from null when there is no config. It then assigns a fresh list to ProbeLibrarys. Both properties have private setters, so any method in the class could replace them. Callers that reach the libraries through the manager, such as the probe settings dialog adding a probe to the manager's current library, need the list to be the same instance the manager keeps filling. I'll make both properties get-only. The list gets a property initializer, so the constructor line goes away. Preferences stays assigned in the constructor.

I still need to check that nothing else in the class assigns either property, for example a reload path. If something does, it won't compile and has to mutate the existing list instead. The Save comment should say that without withPrefs the file's preferences are kept because only SavePreferences writes them. A test should confirm that ProbeLibrarys is non-null and keeps the same instance through loading. It should also confirm that Save(false) leaves the stored preferences unchanged.